When a connection has AutoCommit on and StartTransaction has begun an explicit transaction, a Disconnect does not end that transaction on the client side. After reconnecting, the connection can still claim to be InTransaction. A disconnect should always roll back whatever is left of the transaction, with AutoCommit on or off, so a fresh Connect starts clean.

Today the disconnect path calls DisconnectTransaction only when NeedTransaction() is true or the session came from a pool. Under AutoCommit, NeedTransaction() probably returns false. So a transaction begun with StartTransaction is left marked active in the client's state, even though the server rolled it back when the session closed. I would rather not special-case the condition by adding another clause. Calling DisconnectTransaction whenever FIConnection is non-null is simpler. It covers the pooled case, the non-AutoCommit case and this one alike. I still need to check that DisconnectTransaction is harmless when no transaction is active, because that case now goes through it on every disconnect.

The test extends RunAutoCommitOff. After the existing rollback it disconnects, sets AutoCommit to true, calls StartTransaction, executes the INSERT of id 8, then disconnects and reconnects. It asserts that InTransaction is false and that the other connection still sees only 4, 6 and 7, so the uncommitted row was rolled back. I'll also update the doc comment to say that under AutoCommit, after StartTransaction, a Disconnect rolls back too.